Two problems show up in the GQL select object. First, parameter values are never substituted into batch assignments (`_batchAssignVars`), although constants and variables do get them. Queries that use a parameter inside a batch assignment keep the unresolved placeholder. Second, the text generated for a select puts ORDER BY ahead of HAVING, which is not standard SQL clause order. The output should be valid, conventionally ordered SQL, and parameters should resolve everywhere in the statement.

`DoTransParams` forwards the parameter hashtable to the base class and then to `_fromSelect`, `_joins`, `_where`, `_having`, `_fields`, `_groupBy` and `_orderBy`. It skips `_batchAssignVars`, and a comment says so on purpose. Nothing suggests why batch assignments should be exempt when the constant and variable passes aren't. So any placeholder in a batch assignment is left untouched. I'll add the forwarding call for `_batchAssignVars` with the other members and change the comment to match. `_batchAssignVars` probably already has a `DoTransParams` like the other collections, since they share a pattern, but I still need to check that. I also need to check that it handles an empty collection without complaint.

In the string builder, WHERE and GROUP BY are emitted in the right order. After them, ORDER BY is appended before HAVING, and a comment admits that this is nonstandard. SQL expects HAVING right after GROUP BY and ORDER BY after that. Emitting ORDER BY first gives text that a real SQL engine would reject or read differently. I'll swap the two blocks and leave each one's condition as it is: HAVING only when `_having.Expression` is non-empty, ORDER BY only when `_orderBy.Count > 0`. The result still goes through `ForceOneLine` with the same indent, so only the clause order changes. Callers that compare generated text may need their expectations updated.

Tests should cover three things. A select with both GROUP BY/HAVING and ORDER BY should print HAVING before ORDER BY. A select with only one of the two should be unchanged. A parameter used inside a batch assignment should be replaced by its value from the hashtable.